The private helper in ControlsSelectionScreen that pages to and shows the current DebugPanel is misspelled "Instatiate" in its name, its call sites and the file's header comment. The typo makes the code harder to search and read, and it looks careless. Please correct the spelling everywhere it appears in this screen, without changing how the panels page, apply or get destroyed.

The screen keeps one instantiated DebugPanel on screen. Start calls the helper once, and the button handler calls it again after the next button increments _currentPanelIndex or the prev button decrements it. The helper wraps the index in both directions, applies and destroys the old copy, and then creates the new one. The only problem is the name "InstatiateCurrentPanel", which is missing an "n". The same misspelling appears in the header comment that describes the paging. Because the method is private, renaming it inside this class is enough. Nothing in other classes can bind to it by name, except perhaps something reflection-based, and that probably still deserves a quick search.

I am renaming the method, all three call sites and the comment together, so the file stays consistent and still compiles. I am not changing any behavior: wrapping, apply-before-destroy, and the back and reset paths stay exactly as they are. There is no new logic to test. A successful build plus a quick manual check that next and prev still cycle through the panels is sufficient.